The NetworkLoader diag commands, including GetEmcErrorLogCS, no longer build against the current Common library. The spec-judge result they pass to the NG dialog uses member names that have changed, and the error-detail call is not resolved. The project should compile again and keep reporting data-size mismatches and diag error codes exactly as before.

When the fetched log size (logGetSize) does not match the expected logSize, this code builds a JigCustomException. It feeds the tuple from Common.JigNgDialogMsgMaker.Common.SpecJudge into AddNgDialogIndividualMessage through judge.target and judge.standard. The SpecJudge tuple now appears to expose key and value, the names another SmallDiag caller also switches to, so the old names fail to compile. At the end of response handling, the unqualified JigExtensions.SetErrorPrintDetail call probably no longer resolves from LanteVo.Command.NetworkLoader. Every other helper here is already reached through Common., so I'm qualifying this call the same way instead of adding a using directive.

The sibling GetEmcErrorLog command has the same two problems and needs the same fix. The many KernelDiag and SmallDiag files that use JigJson* and JigStoreCmdResponse also need their imports turned into using static. Behaviour should not change. A test should force a size mismatch and check that the dialog text and the critical flag (true) are unchanged, and that the error-code print detail still appears.